The reservation and charge-out proxy methods, such as addReservation, putAway and getChargeOutList, are meant to send the irmHeader (which carries the service id) with every call and never read a header back from the response. As declared today, the header is not put on the outgoing request at all, so the service probably cannot tell which service id the call belongs to. The doc comment also describes the direction the wrong way round. Every web method should send the header on the request only, and the comment should describe that correctly.

Every web method in this proxy has the same pair of attributes: a SoapRpcMethod with matching request and response namespaces, and a SoapHeader naming the irmHeader member with Direction set to SoapHeaderDirection.Out. The summary above addReservation says that Out means the header travels only in the request, so the service id goes out with each call and nothing is read back. That comment matches what we want, but not what the attribute does.

On a client proxy, SoapHeaderDirection is seen from the service's side. In means the header goes to the service, which on the client is the outgoing request. Out means the service sends it back, which on the client is the response. With Out on every method, the proxy never serializes irmHeader into the request envelope. It only tries to fill irmHeader from the response. Whatever the caller sets on irmHeader before calling addReservation, putAway or any other method is therefore never sent. If the response carries no such header, the field may even be cleared after the call, though that still needs a check. That is the root cause: the direction was picked from the client's point of view, the opposite of what the framework means.

The fix is to set Direction to In on each SoapHeader attribute, from addReservation through deleteChargeOutHistoryList, and to reword the summary so it says In. InOut looks like a possible choice too, but it would also read the header back from the response and overwrite irmHeader with whatever the service returns. The comment clearly says no header is read back, so In is the exact match. I'll leave the method bodies alone: the Invoke method-name strings and the argument array order have to match the service, and the comments ask that they stay as written, for example the argument order of convertReservationToChargeOut. The SoapRpcMethod attributes and namespaces also stay as they are.

The change has to be complete across the class. A single method left on Out would quietly send calls without the service id, and only that method would misbehave, which would be hard to trace. That includes void methods such as passOnFilePlanComponentList, whose comment says a failure only shows up as a thrown SOAP exception, so a missing header there might only appear as a vague fault. Methods with no arguments, such as getReservationList and getChargeOutList, need the header just as much. The comment on getReservationList says the header stays attached even though no arguments are passed.

The same mistake exists in at least one other proxy with the same pattern, the one exposing setAttributePermissions and getEffectiveAttributePermissions. Its comment and attributes need the same correction. Other proxy classes in the project probably share the pattern and should all be switched together, so the whole client has one consistent meaning of direction. I should also look for any caller code that worked around the missing header, for example by reading irmHeader after a call expecting the service to fill it, because that would now stay whatever the caller set.

A test should capture the outgoing SOAP envelope for a sample of methods, ideally one returning long, one returning string and one void. It should check that the irmHeader element with the configured service id is present in the request. It should also check that after a response without that header, the proxy's irmHeader member still holds the value the caller set, which pins down that nothing is read back. A reflection-based check that every public web method carries SoapHeader with Direction In would catch any single method missed now or added later.